The mission-driven test classes each carry their own private copy of a one-line helper that reads a character's column on the board. They also reach into one another for shared mission plumbing. Starting a mission goes through MissionTests, and turn passing goes through EnemyTests, which also keeps its own button-click helper. Shared test utilities should live in one common place that every test class uses. There should be one definition of each, and test classes should not depend on each other. The tests' behaviour and assertions must stay exactly as they are.

Right now BossTests, EnemyDataTests, EnemyRangedTests and EnemyTests each declare an identical static Col(CharacterStateControl) that returns c.characterFieldElement.FieldElementCol. Each starts its missions with MissionTests.StartMission. EnemyTests also keeps a private Click that runs ExecuteEvents.Execute with a pointerClickHandler on the button's game object. Its PassTurn already calls Play.Until, so a shared helper class named Play exists, and it is the obvious home for the rest.

The cause is plain duplication plus odd coupling. A boss test should not have to reach into a class called MissionTests to launch a level. If the column lookup or the launch procedure ever changes, I would have to edit it in several places. I'll move Col, Click and StartMission onto Play. Then every test calls Play.StartMission, Play.Col and Play.Click.

One alternative would be to make one test class's helpers public and have the others call them, which is what already happens with MissionTests and EnemyTests. That keeps test fixtures depending on each other, so I prefer the neutral helper class. PassTurn and NextTurn stay on EnemyTests for now, because they are turn-specific and used widely. I'll narrow them from public to internal, since only the test assembly needs them. I can also drop the UnityEngine.EventSystems using from EnemyTests once Click leaves.

The column lookup itself must not change, because assertions like "Col equals 1" or "Col below 3" depend on the exact field. StartMission probably still lives in MissionTests. It needs moving, and every remaining caller there and in other test files not in front of me needs a check. So does any other private Col or Click copy elsewhere, and any caller outside this assembly that relied on PassTurn being public. Play.Click must keep the null-argument PointerEventData construction so button presses behave the same. Making PassTurn and NextTurn internal is fine only if Play and all callers are in the same assembly, which I should confirm.

No new test is needed. This is a refactor, and the existing tests are the check. The zombot stopping at column 1, the sniper at column 4, the turret staying at 3, and health figures like 20 HP after Zero's pound should all hold unchanged. If any of those shift, the moved helpers differ from the originals.